Someone who does not know a taken nickname's e-mail can keep guessing at it, because the prompt for the associated e-mail comes back every time. After three wrong tries, further attempts should be refused with the mismatch alert, not the prompt. After the existing cool-off period, guessing should be allowed again.

Right now, when a nickname is taken, this method clears LastNickNameConsolidateAttemped back to DateTime.MinValue once the earlier attempt is old enough. It then always opens the TextInput prompt asking for the e-mail associated with the nickname. NickNameConsolidateAttemptCount is probably counted somewhere further down, but nothing here acts on it before prompting, so the number of guesses has no limit. I want to check the count right after the reset and before TextInput.GetAsync. When it is at 3 or more, I show the NickNameEmailMatchFailed alert and return false, so no popup opens.

Placing the check after the reset matters. Once the window has expired, the count should be cleared there, and a new attempt goes through. I still need to confirm that the reset zeroes the count as well as the timestamp.

A test should cover three cases. With the count at 2 and a recent timestamp, a wrong e-mail gives the mismatch alert and the popup closes. Saving again then alerts with no popup. With the timestamp three days old, the correct e-mail is accepted.